The API implementation that builds request dictionaries for the consult and supply listings is cluttered with needless conversions. String parameters such as goodsName, bn, brandName, standard, consultBillId, supplyBillId and orderId are each passed through ToString() before they go into the dictionary. Decimal zero is written as new decimal() or new decimal(0). This noise makes the request-building and pricing code harder to read and review. The code should be tidied so it says plainly what it does. Every request must still carry the same parameters and values, and supply prices must be set exactly as they are today.

In the request-building methods, each optional filter is checked with string.IsNullOrEmpty and then stored as dic["goodsName"] = goodsName.ToString() or similar. These values are already strings, and they have just been checked to be non-empty. Calling ToString() on them returns the same instance, so the call adds nothing. pageIndex is different: it is not a string, so its ToString() stays. The same goes for anything else that needs converting. In the stock-handling switch, the "no stock" branch zeroes supplyNum and sets supplyPrice to new decimal(). The fixedPrice override then compares fixedPrice.Value > new decimal(0). In both places a plain 0 means the same thing and reads more clearly.

I am only cleaning up, not changing behaviour. Writing 0 converts implicitly to decimal both in the assignment and in the comparison against the decimal Value, so the fixedPrice > 0 check keeps its strict meaning. A zero or negative fixed price is still not applied. I am dropping the redundant ToString() only where the value is already a string. The same pattern also appears in a page that calls supplyBatchConfirm and supplyBatchBilled with JsonConvert.SerializeObject(...).ToString(). SerializeObject already returns a string, so the trailing call can go there too. In the main window, var page = null as object can become object page = null, a tidier way to declare the same variable. I am leaving the ordering of the dictionary, including where the token goes, as it is.

A test only needs to pin down that behaviour is unchanged. For given inputs, the request dictionaries should hold the same keys and values, and empty filters should still be left out. An item with no stock and no positive fixedPrice should end up with supplyNum 0 and supplyPrice 0. A positive fixedPrice should still override supplyPrice, and a fixedPrice of 0 should not.